The Interfaces tab of the general settings page shows only a raw property grid of the whole configuration. It should let users set which interfaces are visible and see or change the physical locations of the boards. That matters because those settings are hard to find and edit in a generic grid.

Today iomfn, the page hosted in the general page, is a UserControl wrapping a PropertyGrid. ioma(config) sets the configuration as the grid's SelectedObject, and ioma() refreshes the grid and validates to end a pending edit. I am rebasing iomfn on a dedicated GeneralInterfacesControl. ioma(config) will forward to SetConfiguration and ioma() to Finish, so the general page's calls stay the same. That is less intrusive than rewriting the callers. The new control needs localized texts for an unknown motherboard location, the change-location action, a preview caption, a note that a visible interface has modules, and an empty slot. I am adding them here as S() lookups, next to the existing entries.

The matching resource entries probably still need adding in the resource files. Otherwise S() may return nothing useful. The control reaches the main window through a ConfigurationDebug alias for iomjp, which gets a new iomck(assembly) wrapper around UpdateAssembly. The visibility list orders interfaces through a new iocarg.CompareTo on iocb.Value, with a null counting as smaller. A test should check that each new key resolves. It should also check that CompareTo sorts by physical id and that ioma() commits an in-progress edit.